The comments on the 区域 and 街道 properties of the qcj row class say there is no method to clear 区域 to DBNull and no Is街道Null check. Callers who trust them fall back on DataRow.IsNull or exception handling. The comments should point to the row's real null helpers.

The 区域 setter writes the value straight into the 区域 column, so assigning null stores a null reference and not DBNull. That part of its comment is right. The 街道 getter casts the cell to string inside a try that catches InvalidCastException, so reading it while the cell is DBNull throws. The problem is the rest of both comments. They claim the class has no way to clear 区域 to DBNull and no Is街道Null method, and the 街道 comment steers callers toward DataRow.IsNull with the table's column or toward catching the exception. This row class probably already defines Set区域Null and Is街道Null next to the other per-column helpers, so the guidance is wrong.

Before rewording, I need to confirm that Set区域Null and Is街道Null really exist in this class with those exact names. I also want to look at whether other columns carry similar "no such method" notes that need the same correction. Only comment text changes. The setter and getter behaviour stays as it is, so no test behaviour moves.